The weapon's shot inspector on the bench does not work. Flipping between Tracer and Bolt does not reliably give the weapon a shot of its own or take it away. Colour, core and the length, width, light, strength and sparks sliders move the preview but never store the value. The fire button has no proper shot sound to play. The draw button breaks when the shot has no picture yet. The mod-settings controls on the same page are tangled up with the shot's editing path. Every shot edit should be saved, mark the project changed and rebuild the figure, and settings should write to settings.

Right now the Tracer/Bolt switch calls Edit(Slots, i == 1 ? ShotSlot : ""), and the colour and core rows call Edit(Slots, ShotSlot). That writes a slot name where the picked colour should go, so the colour a user picks is never stored. The ShotSlider rows for length, width, light, lightStrength and sparks only call ShowShot, so dragging them changes the preview and nothing is saved. Glow, scorch and burst already call Edit with a key and a value, and that is the shape I want every shot edit to use.

I'll make Edit(string key, JToken value) the single writer for the shot's JObject. If there is no ShotEntry it returns without doing anything. A null value removes the key, and any other value sets it. Then it calls _project.Changed(), Later() to rebuild the figure shortly after, and State(). Each slider callback and both colour rows will call Edit with their own key before ShowShot. Because Edit now means "write to the shot", the settings controls (the toggle, the segmented and drop-down choices, and the dial's Set) must stop going through it. Otherwise a setting change would quietly do nothing whenever there is no shot, or would land in the shot. Those controls will call Settings.Set directly. The long-choice drop-down will open BenchMenu.Show anchored to its own button, with the current index as the starting pick. The other inspectors are moving to that same shared menu, so I'm not keeping a ChooseEach helper here.

Adding and removing the shot gets its own method, Bolt(bool on). It returns early when there is no _entry, or when the requested state already matches whether ShotEntry exists, so pressing Bolt twice never replaces an edited shot with a fresh one. Turning it on stores NewShot() under ShotSlot. Turning it off removes the slot, and if _slot was ShotSlot it falls back to "picture", so the rail doesn't point at a slot that no longer exists. After either change I call Changed, Rails, Later, Inspector and State. Inspector has to redraw because the whole section changes between the two modes.

The fire strip uses PickShotClip when it attaches to the panel. That method picks one of the mod's "shot" sounds with Pick("shot"), combines it with _project.Folder and loads it through ModSounds.Load. If there is no file or no project, it returns null. If the load throws ModProblem or an IOException, it shows the message with Toast and returns null, so a bad file can't break the page. When the strip fires I'll call Hear(clip) instead of discarding the task from Play.

The draw button currently builds a GraphPort from shot.Property("picture"). That is probably null when the shot has no picture yet. I'll split it into two cases. If a picture exists, the button selects ShotSlot, refreshes Rails and calls ShowPicture(false). If not, it calls DrawShot, which starts a picture from the streak and matches the existing tooltip.

Tests should check the following. Each slider and colour row writes its own key into the shot and marks the project changed. Setting Bolt while a shot already exists leaves the shot untouched. Switching to Tracer while the shot slot is selected moves the selection back to "picture". Setting toggles and choices change Settings and leave the shot alone, including when no shot exists. An unreadable shot sound gives a toast and a null clip, with no exception.